Several hardware facts about the DaltaNix controller are written as bare numbers in more than one place. The default brightness is 128, the ceiling is 255, there are always 16 LEDs, and firmware v1 is the only version accepted. These numbers appear separately in the controller settings, in the settings view model's maximum brightness, and in the code that fakes a connected controller. If one copy changes and the others do not, the slider range, the percentage text, the LED list length or the status message can quietly disagree with the protocol. Each of these values should be defined once, next to the rest of the protocol description, and every consumer should read it from there.

Today the controller settings class holds its own copies of protocol facts. The brightness field starts at 128. The Brightness setter clamps to 0..255. BrightnessText divides by 255.0 to get a percentage. The LED normalization loop runs to a hard-coded 16, and StatusText compares FirmwareVersion against a literal 1. The comment above that loop already says the renderer indexes DaltaNixProtocol.LedBits by each LED's Index, so the count and that table must agree. Nothing enforces this except the matching digits. Elsewhere, a view model declares its own MaxBrightness of 255d, and the code that sets up a fake connected controller assigns FirmwareVersion = 1 directly.

The fix is to give DaltaNixProtocol the constants DefaultBrightness, MaxBrightness, LedCount and RequiredFirmwareVersion, and point every use at them. The protocol class is the right home because LedBits already lives there and these values describe the device, not the UI. Another option is to derive the count from LedBits.Length. That would tie the two together, but it would make the count depend on a lookup table's layout. A named constant reads better in the settings loop and in the comment, which I'll reword to say "LedCount LEDs". It is still worth checking that LedBits has LedCount entries. The view model keeps its double-typed MaxBrightness but initializes it from the protocol constant, so XAML bindings to it keep working. The fake-controller setup should use RequiredFirmwareVersion, so the simulated device always reads as supported.

Edge cases stay as they are. The clamp still floors at 0. The default -1 firmware still falls through to "firmware not responding", because the `>= 0` check is unchanged. The status message still hard-codes "(v1 required)" in its text. I'll leave that string alone for now, but it will go stale if the constant ever changes, which is worth noting.

Tests should pin the following. A new settings object has Brightness equal to DefaultBrightness. Setting 300 stores MaxBrightness and BrightnessText reads "100%". After normalization the Leds list has exactly LedCount items, and extra saved entries are dropped. StatusText reports connected-and-supported only when FirmwareVersion equals RequiredFirmwareVersion.